The 16 MiB size cap on NdArray bodies is written as a bare literal in three places in the codec: creation, write, and TryReadBody. The geometry WKB code repeats the same number. Nothing ties these copies together, so one could drift and the codec could then produce bodies it can no longer read back. I want each cap defined once, in a named place, with behaviour unchanged.

Right now LorrovexNdArrayCodec compares the computed body length (4 header bytes, 4 bytes per dimension, plus the payload) against 16777216 in three spots. Two of them compare an int against 16777216L, and the read path compares totalBody against a plain int 16777216. The comment at creation says the cap "matches what TryReadBody enforces", but only because someone typed the same number twice. I'll point all three checks at LorrovexSlabV2Limits.MaxNdArrayBodyByteLength. I keep it as its own NdArray-specific limit rather than reusing the geometry WKB constant, even though the values match today, because the two formats could reasonably diverge.

The geometry files get the same treatment with MaxGeometryWkbByteLength. The constant must equal 16777216 exactly. The comparisons stay strict greater-than, so a body of exactly 16 MiB is still accepted. The error text "NdArray body too large." and the MDB_ROW_SIZE code stay as they are. A test should build an array whose body is exactly at the limit and one byte over, and confirm that create, write and read agree at both sizes.